In the pie chart code, the array that holds how far each slice is pushed out from the centre is called `values`. That is misleading, because the real slice values are kept separately in `relativeValues`. Readers can easily mix the two up when changing how slices are sized or pulled out. The array should be named for what it holds. Chart output must stay exactly the same.

The method splits each non-empty item on ":" into a legend and a number, which it parses into `relativeValues`. It also fills a parallel float array called `values` with 0f. It tracks the index of the smallest relative value in `pieNumber`, and if one was found it sets that slot to 0.25f so the smallest slice slides out. Later the array is assigned to `chart.SliceRelativeDisplacements`. So `values` never holds a slice value. It only holds displacements, and the name invites confusion with `relativeValues`.

I'll rename it to `displacements`, which matches the property it feeds. I'll update its declaration, the per-item zeroing, the 0.25f assignment for `pieNumber`, and the assignment to `chart.SliceRelativeDisplacements`. Behaviour doesn't change. The array keeps the size `items.Length`, empty pieces still get zero displacement, and the `pieNumber != -1` guard stays as it is. The variable is local, so nothing outside the method should need touching. I only have to confirm that no other local in the method is already called `displacements`. A test, if any, would check that the smallest slice alone gets 0.25 displacement for input like "A:5|B:3|C:8".